Set_Appserver and the ServiceWrapper constructor take two parameters called valueA and valueB, and nothing says that one is the server and the other is the service name in the net.tcp address. COM callers and maintainers have to guess the order. The names should say what each argument is.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds a ServiceWrapper<IKNmNciceWCF>, which creates a channel at "net.tcp://" + valueA + "/" + valueB. InicializaServer calls Set_Appserver again with the stored values before ProgramLogin. So valueA is really the host (servidor) and valueB is the service path (servicio), but the names hide that. I'll rename the parameters to pStServidor and pStServicio and the fields to g_servidor and g_servicio, matching the Spanish naming the class already uses.

The IKNmNcice interface declaration has to use the same parameter names, and so does the ServiceWrapper constructor, for consistency. The COM-visible signature keeps the same types and order, so positional callers don't notice. Clients that pass arguments by name probably do, and those still need a look. Behaviour is unchanged. A test could check that Set_Appserver("host", "svc") targets net.tcp://host/svc and that InicializaServer reuses the same pair.